When a listener adds or removes a listener for the same event type during dispatch, the event dispatcher throws because the listener list changes while it is being iterated. Dispatch should keep working, with such changes taking effect from the next dispatch of that event.

Both dispatch methods in EventDispatcher look up eventDic[aEventType] and run a foreach directly over the stored list, calling each EventDelegate with IE. If a delegate subscribes or unsubscribes a handler for the same event type, the list changes under the running enumerator and the next step of the loop throws. A comment in the first method already admits this. The common case is a one-shot handler that removes itself, and that breaks today.

I'll iterate over a snapshot, new List<EventDelegate>(eventDic[aEventType]), in both methods. I prefer this to a reverse index loop or to queuing changes until dispatch ends. A snapshot is simple and keeps the order. It also means that a handler added mid-dispatch runs only on the next dispatch. The cost is that a handler removed mid-dispatch still runs once during the current pass, and I'll note that rather than hide it. The copy allocates on every dispatch, which is probably fine here. I'll also rewrite the comment to match the new behaviour. Tests should pin down three things: a handler that removes itself doesn't throw, a handler added during dispatch doesn't run until the next dispatch, and the remaining handlers still run in order.